The Visuelembase logging helper is exposed under the opaque name `Gb`. Every visualization component that reports an error goes through it: plot axis range and config checks, combo box and toggle initialization, settings startup. At each call site it is unclear that a message is being logged. The helper should carry a name that says it logs a message, and all callers should use that name.

In this file, `SetRange` rejects a range that `context.Visufplot.puc` reports as invalid. It then reports "VisuFbPlotAxis.SetRange: invalid range" through `context.Visuelembase.Gb` with `Cmplog.EventFlags.FlagC`, and the stored bounds are left untouched. The config setter reports "VisuFbPlotAxis.SetConfig: Type must be equal" the same way. The behaviour is correct, but the name `Gb` says nothing about what the call does. Readers of these plot axis classes and of the combo box, toggle input, auto scaler, draw context and settings code all have to look up the helper to learn it only logs. I am renaming it to `LogMessage` rather than adding a wrapper beside `Gb`. A wrapper would leave two names for one operation and let new code keep using the unclear one.

This is a pure rename. Message texts, their lengths, flags, the `GlobalContext` argument and the control flow around each call stay exactly the same. The declaration in Visuelembase has to be renamed, and every caller in every module updated, or the build breaks. I still need to search the whole project for leftover `Gb(` calls. For tests, the existing invalid-range and type-mismatch cases should still log the same message with `FlagC` and leave the previous range and config unchanged.